When a Kafka delivery channel has empty or missing metadata, parsing its configuration fails with a null reference exception. It should fail with the normal validation error saying BootstrapServers is required, so users can see what is wrong and fix their configuration.

Right now ParseConfiguration calls metadata.ToObject directly and then checks configuration.BootstrapServers.Any(). The existing comment already admits the flaw. With empty metadata, the deserialized configuration can be null, or its BootstrapServers list can be null. In both cases the Any call throws a null reference exception before the "[BootstrapServers] is required" InvalidOperationException is reached. A null metadata token would also fail on the ToObject call.

I'll use null-conditional access on metadata and on configuration. I'll also treat a null BootstrapServers the same as an empty one, so all three cases land on the same message. I'd rather not add a separate error text for a null configuration, because to the user the cause is the same: no servers are set.

I still need to check what the surrounding try/catch does with that exception, and whether later code in the method dereferences configuration without a guard. Tests should cover null metadata, an empty object and an empty server list, and each should end in the BootstrapServers validation error.